A supplier placed on the map gets its annual supply typed into its dialog. After the grid file is exported and read back, that annual supply comes back 8760 times larger than what was typed. That factor matches the number of hours in a year. Saved models therefore carry a wrong yearly volume for every profile supplier or consumer, and any study built on them is off. The annual supply should survive a save and reopen exactly as entered, and a test should guard this from the dialog through to the file.

The routines that convert between flow and energy for profile consumers probably cause this. They convert `SYC_E` to and from `profile.syc.m3h`, although the annual supply is a yearly quantity held as `syc.m3y`. Writing a yearly figure through the hourly accessor, and reading it back as yearly, multiplies it by 8760. That is the factor users see. The fix is to use `syc.m3y` on both sides, wherever `SYC_E` is derived or applied. Scaling by 8760 somewhere else would only hide the mix-up. The energy side of the bulk apply also uses MJ and MJ/h where the file is read in kW, which is a related unit slip. A separate test on save and reopen covers that.

For this test I extend the existing supplier test rather than write a new one. It already places a supplier through `NewSupplier`, confirms the `SupplierDetail` dialog from a timer, and exports the file. The dialog now has to take a value. I focus `sycTextBox`, set the text "50000", then move the focus to `buttonOk` before `PerformClick`. The box probably writes its value only when it loses the focus, so setting the text and clicking alone might never store it. Other modal dialogs, such as the export's error message, are still just closed.

To check what the file actually holds, I read it with the reader in the model file tests. That reader is private, so it has to become internal. The test asserts that the single profile consumer's `syc.m3y` is -50000, to six decimals. I expect the negative sign because a supplier is probably stored as a profile consumer with negative supply. The existing check for `<ProfileIdx>` stays in place.